The documentation comments on the print layout editor window are out of date. The class summary still mentions LoTW definitions and says objects resize from all four corners, although resizing only works from the bottom-right corner. The comment on the mm/DIP conversion field also states its units backwards. The comments should describe what the editor and the field actually do, so readers are not misled.

The class summary of PrintDefinitionEditorWindow describes a QSL/LoTW print-definition editor with drag moving and resizing from the four corners (四隅リサイズ). As I understand the editor, the preview exposes a single resize handle at the bottom-right corner, and what it edits is QSL definitions. I still need to check the handle code before I commit to that wording. The summary should say it edits QSL print definitions and resizes from the bottom-right corner (右下隅). Separately, DipPerMm is initialised from QslRenderer.Mm(1), which converts one millimetre to DIPs. So it holds DIPs per mm, but its comment says "DIP 当たりの mm", which is the reciprocal.

This is only a comment change. The field name already matches the value, so renaming it or changing the arithmetic would be wrong. The fix is to make the docs match the code. Behaviour does not change and there is nothing new to test.